The ledger screen tests build their data by hand. They open the database context and insert SyncLedger rows, set the newest row's version to 2 and give it an "Update" operation, then add a matching history row. None of this goes through the path a connected app uses when it pushes records, so the tests can pass while the real push flow writes the ledger differently. The sync hub now accepts pushes from connected apps. The ledger screen should be tested against data produced by an actual push, including a second push of the same key, so that the screen is checked against what the hub really records.

Today WriteLedgerAsync creates a connection with GenerateConnectionAsync. It then reaches into MassSyncDbContext to add count SyncLedger rows for table Employee with keys E000 onward and operation "Insert". It bumps the last row to Version 2 and "Update" and saves. Finally it adds a SyncLedgerHistory row at version 1 with the earlier name. The test restates by hand what a push does, and that copy can drift from the hub's real behaviour. The hub's ProcessPushAsync now archives the entry it replaces through SyncLedgerService.Archive, sets the operation to "Update", increments Version and sets AppConnectionId from the pushing connection.

I want the fixture to produce the same end state through IHubSyncService. ProcessPushAsync takes an AppConnection, but GenerateConnectionAsync gives back a connection together with its plain key. I pass that key through ValidateApiKeyAsync to get the connection, which is the same lookup an incoming API request would make. The first push sends every record as "upsert" with SourceUpdatedAt spaced a minute apart, so the newest stays last. The second push repeats only E{count-1} with a new name. That should raise it to version 2 as an update and archive version 1. The doc comment needs rewording to say the rows are pushed to the hub and that the newest is pushed again.

Some edge cases need care. The hub refuses any table that is not syncable for the connection's app type, so Employee has to be allowed for MassHR. The hub test in the other file pushes Employee from MassHR connections, which suggests it is. ProcessPushAsync ignores query filters and writes to the connection's CompanyId. The screen reads the signed-in user's company, so the connection must be created in that company. Generating it through the session's IApiKeyService probably ensures this. The archived history row now holds the first push's data, "Employee {count-1}", not a separate name, so any assertion on the history text should expect that. The usings change: the DbContext, entity and current-user imports go, and the DTO namespace comes in.

The existing tests should still pass, with the newest row shown at version 2 and its history reachable.